When printing or collapsing, a file counts as "listed" when its upper-cased extension appears anywhere as a substring of the CollapseSettings.Extensions string. A file with no extension therefore counts as listed whenever that string is non-empty. The decision should rest on the set of extensions the add-in actually knows, matched as whole extensions.

Right now the printer and the solution tree loader both take Path.GetExtension(...).ToUpper() and test it with InStr against FormatCommand.Options.CollapseSettings.Extensions, with 0 meaning "not listed". That is a substring test on a free-form setting. It matches partial tokens, and an empty extension makes InStr return 1, so extensionless files slip through whenever the setting is non-empty. The same flawed test sits in two places, so I want one membership check against the add-in's known extensions, FormatCommand.Extensions.ContainsExtension. It compares whole extensions, not substrings. I don't want to patch the InStr call by adding delimiters, because that keeps the fragility of parsing the setting.

Both call sites need the same replacement. The RemoveExcludedNodes summary also needs rewording so it no longer refers to CollapseSettings.Extensions. ContainsExtension should be checked for how it handles case and the empty string. Tests should pin down three cases: an empty extension is not listed, a partial match is rejected, and a known extension in any case is accepted.